The BJXH field in this DAL class is handled as an integer. Its values are really identifiers that should be kept exactly as entered. Today, any value that is not a plain number fails to load, and an integer parameter will not carry such a value either. BJXH should round-trip as text through both reading and inserting, the same way XYXH needs to in a related class.

Right now the row-to-model mapping checks that row["BJXH"] is non-null and non-empty, then runs int.Parse on its string form. The insert builds @BJXH as SqlDbType.Int with size 4. Any BJXH value that isn't a plain integer makes int.Parse throw, so the model can't be built. The int path also drops leading zeros. The field really behaves like a code, so the fix is to treat it as a string end to end. In the mapping I'll assign ToString() directly. In the insert I'll declare the parameter as VarChar 200, matching how NSRSBH and NSRSMC are declared in the same array. I'm not keeping the int path with a TryParse fallback, because that would still lose non-numeric values.

This only compiles if the model's BJXH property changes to string. That change lives in the model class, which I still need to update, and I need to check every caller that assigns or compares BJXH as an int. I'll keep the empty-string guard on read so empty cells stay unset. The 200 length is probably right, but the actual column type still needs a look. A test should insert a BJXH with a non-numeric or leading-zero value, read it back, and get the identical string.